Product-variant checks and USB function-class names are written as bare literals throughout the UI code. Examples are the character 'U' for the safety-delay variant and strings such as "Mass_Storage_Class" and "Serial_Class". A typo in any copy fails silently, and a reader cannot tell which product a letter means. These values should each be defined once under meaningful names and used consistently everywhere, with no change in behaviour.

Right now this form decides whether to build FSafetyDelaySetting by comparing tmdProductionParameters.TangoVariant against the literal 'U'. The USB switching path uses three literal class names: "Mass_Storage_Class" as the initial value, then either "Mass_Storage_Class" or "Serial_Class" with '\0' appended before the string is pinned for UsbChangeClient. The same letters and strings are repeated in the settings store, the BP setup code and the USB helper methods. The hard-key and retry window messages also use raw numbers, 0x8070 and 0x8071. I'm replacing each of these with one named constant: VariantBelrilix, VariantGE and VariantSolberel on tmdProductionParameters, the STR_RegValue* class names on Program, and cMessageKeyChange and cMessageRetryStartBp on TangoMdBase.

The values have to stay byte-for-byte identical. The null terminator is still appended at the call site, not baked into the constant, because SetDefaultUsbDriver takes the plain name. An enum for the variant is a possible alternative, but TangoVariant is compared as a char, so char constants leave the type alone. A test should check that each constant equals the old literal. It should also check that the safety-delay item appears only for the 'U' variant and that the marshalled class strings are still null-terminated.